Code in the QUADETOR.GUILib namespaces refers to the shared translated strings as a bare `Resources.GlobalTR.*`. That name probably no longer resolves reliably, because another `Resources` becomes reachable closer in scope. Error boxes, captions and button labels across the GUI library must keep binding to the shared GlobalTR strings without ambiguity, so the library builds and its dialogs stay translated.

In this file, three catch blocks report failures through AdvancedMessageBox.Show. They pass `Resources.GlobalTR.Error` as the caption, and one handler shows `e.ToString()` instead of the message. The code sits inside `namespace QUADETOR.GUILib`, so C# looks up `Resources` from the innermost namespace outward. If anything named `Resources` exists under QUADETOR.GUILib or QUADETOR, probably a per-project resources namespace or class, the lookup stops there. `.GlobalTR` then fails to resolve, or binds to the wrong thing. Renaming the other `Resources` or adding a using alias in each file would also work. An explicit `global::Resources.GlobalTR` is the narrowest fix, because it always anchors to the root namespace whatever appears nearby later.

The fix has to be applied everywhere in the QUADETOR namespaces, not just here. That covers the debug view under QUADETOR.GUILib.TT.Debug, the summary view, the log reader's Translate method and its clear-log confirmation, and the new restart dialog's Close button and mail fallback. Any remaining bare reference probably still needs a search. No behaviour should change; only name binding does. The check that matters is that the solution compiles, and that a forced exception in these handlers still shows a box captioned with the translated GlobalTR.Error text.